The polygon mesh code uses vague local names like `flag` and `vector` in the face-collection and manifold-checking routines. A reader has to trace each use to learn what they mean. One method even has two unrelated `flag` variables, one holding a set-insertion result and one tracking whether the mesh is closed and manifold. I want these locals named for what they hold so the validation logic reads clearly. Behaviour must not change.

In the face-gathering loop, `faces.Add(current.PolyFace)` returns a bool that is stored in `flag` and never used. Further down, the manifold check starts a separate `flag` at true and clears it the first time `firstPolyEdge.IsLamina()` is true or `IsManifold()` is false. The existing comment already says it is not read afterwards. In the radial loop, `v` is the binormal of `firstPolyEdge`, and the other binormal, from `radial`, is called `vector`. It feeds the 1E-24 squared-length guard that returns 3, and then `AngleBetweenInRadians`. The generic names hide all this, and two `flag`s in nearby code invite confusion.

This is a rename only. The insertion result becomes `bAdded`, the closed/manifold state becomes `bClosedManifold`, and `vector` becomes `radialBinormal`, since that is what `radial.ComputeBinormal()` returns. I also update the comment that names the variable. I considered dropping the unused `bAdded` and the dead `bClosedManifold` entirely. That would change code structure rather than just naming, so I leave it for a separate decision. I keep `v` as it is to keep the edit small. No call sites outside these locals are affected, because they are method-local. The return codes 3 and 4, the tolerance constant and the control flow stay identical. Existing mesh-validation tests should pass unchanged, and I don't need a new test beyond confirming that the same return codes come back for lamina, non-manifold and degenerate-binormal inputs.